The card-upgrade test checks the new card uid, the coins and the XP, but it never checks what the card details screen displays after the upgrade. A stale count there would go unnoticed. The test should confirm that the details gauge shows how many of the upgraded card the player owns.

The test clicks upgrade in the RCIT info panel and then in CardDetailsView, runs FinishPayoffs to collect the ceremonies, and closes the details view. After that it asserts that the ceremonies include [CardUpgradeView] and otherwise on state: the shop's StaticData.uid is CommercialSmallCard + 1, the old card's owned count drops by 4, coins and XP change. Nothing reads back what CardDetailsView renders, so a gauge still showing the pre-upgrade card or count would pass. The enum change that maps ViewIDs.Animation to CardDetailsView hints that this view's refresh path was the suspect area.

I grab GameHost.Screen() right after the payoffs finish and before closing the view, while the details are still on screen. I split the output into lines, trim each, and assert one equals "gaugeText: " plus Owned(CommercialSmallCard + 1). An exact-line match avoids passing on a substring such as a longer number. The file needs System.Linq for Select; that still needs a look.